Server-to-client message types are named inconsistently. Some use prefixes like BC_ and A_, others use suffixes like Response or Result, and some names no longer describe what is sent. This makes the protocol hard to follow and easy to get wrong across the server and clients. The server's outgoing messages should use one clear, consistent naming scheme. Behaviour and payloads must stay the same.

Right now the help-request and message-reply handlers forward the incoming payload to every admin in `_adminClients` under `MessageType.BC_HelpRequestAlert` and `MessageType.BC_MessageReply`. The pending game-wish and client-booking-request queries reply with `A_GameWishesData` and `A_ClientBookingRequests`. These prefixed names are leftovers of an older convention. Other handlers have the same problem: `UnpaidSessionsList` and `CloseSessionsList` are both used for `_db.GetUnpaidSessions()`, and `MemberSessionResponse` and `GetOffersResult` name the request rather than the data. I am moving every outgoing type to a plain noun form, for example `HelpRequestAlert`, `MessageReply`, `GameWishList` and `ClientBookingRequestList`, and using one name per kind of data.

The enum itself and every client switch that reads these types have to change in the same step. Otherwise clients silently drop messages they no longer recognise. This matters most in the empty `catch { }` paths here, where a failure leaves no trace. Keeping old aliases in the enum would hide missed call sites, so I rename outright and let the compiler show every use. A test should check that each handler still sends the same payload under the new type. It should cover in particular that the help alert reaches all admins, and that both the paid and voided session paths now send `UnpaidSessionList`.